The click handlers that open the video and audio decoder choosers name their local variable "s", which says nothing about what it holds. The handlers should read clearly, with a meaningful local name. The chooser windows should behave exactly as they do now.

Each of the two menu click handlers, the video one and menuAudioDecoder_Click, creates a chooser from DVRConvert2002 (VideoChooser or AudioChooser), keeps it in a local called "s", and calls Show on it. As the existing comment says, the window opens without blocking, so the main window stays usable. The one-letter name hides what the object is. I'll rename the local to "chooser" in both handlers so they read the same way. I'm not pulling the two handlers into a shared helper, because the types differ and each body is only two lines. Behavior does not change: the same construction and the same non-modal Show call.

The local is scoped to each method, so no other code can refer to it and nothing else needs updating. A window test should only confirm that both menu items still open their chooser without blocking.